In the cop's shoot-at-GhostFace state, the local that holds the pathfinding manager is called `path`, which reads like a path object instead of the AstarPath graph manager. Rename it for clarity, as part of a wider naming cleanup in the AI scripts, with no change in behaviour.

In AIState_CopShootAtGF, two places fetch the AstarPath instance with FindObjectOfType and call SetNodes. The first, in the coroutine after the cop's collider bounds are captured, blocks the nodes. The second, in Exit, unblocks them. Both store it in a local called `path`. In pathfinding code that name is misleading, because a path is a sequence of waypoints, not the graph manager. Readers may think a computed route is being modified. Renaming the local to `astar` makes it clear that the navigation graph is being edited.

I'm keeping this a pure rename. The arguments to SetNodes, the use of boundsToBlockInNavGraph and anim.Stop() all stay exactly as they are. Caching the lookup in a field would be tempting, but it changes behaviour and belongs in a separate change. Both locals are method-scoped, so nothing else references them. Related renames in Room, AIFollow, AIState_Flee, Vision and Fear go alongside this one. Compilation plus a quick play-through of the cop shooting sequence is enough to check it.